Converting a nested vector to a jagged double array fails for the shapes the host actually sends. When it arrives as an object[] of rows, such as the grid of a response chart, an object[] holding int[] or object[] rows throws. Ragged rows also come out wrong: shorter later rows pick up trailing zeros and longer ones throw. Both copies of ConvertToDoubleDoubleVec should convert such rows one by one, each row keeping its own length.

Right now the int[] and object[] branches of ConvertToDoubleDoubleVec cast the whole array to int[][] or object[][] through object. That cast only works if the runtime type really is a jagged array. A plain object[] whose elements are rows fails, and the host passes exactly that. Separately, every output row is allocated at the length of row 0. So a shorter later row gets padded with zeros and a longer one indexes out of range. My fix is to cast each element on its own with Array.ConvertAll and to size each row from its own length. This handles both a real jagged array and an object[] of rows without any special-case type checks.

The same conversion exists in WELROFEN.ChartNet.Extensions, and that copy probably has the same casts. It needs a look so the two stay in line. The test should feed ragged int rows and ragged mixed rows, such as int and double together, to both copies. It should check the exact jagged result, so that a wrong row length, padding, or a throw all fail the test.